The action in this admin controller that builds a vendor's sales-graph data keeps its result in a local variable named `viewData`. That name reads like the controller's `ViewData` dictionary, yet the value is never put into view data. It is the grouped list of revenue, profit and quantity that goes back to the graph as JSON. Readers can easily assume it reaches a view. Please give the variable a name that says what it holds. The JSON returned for every date filter, and the null response, must stay exactly as they are now.

The action starts with a dynamic local set to null, plus `date = DateTime.Today`. It checks whether any order item exists for the vendor. If one does, it branches on `DateFormat`: "Year", "CurrentMonth", "Last30Month", "Week" and at least one other branch, then a fallback that needs both `StartDate` and `EndDate` to be non-null. Each branch builds a grouped projection with `RevenueProfit` and `Quantity`, calls `ToList()`, and stores the list in that local. Both the success path and the else path then return `Json(local, JsonRequestBehavior.AllowGet)`. So the local is simply the payload for the chart.

The only problem is its name. C# is case-sensitive, so `viewData` does not clash with the inherited `ViewData` property. Still, it sits right next to it by name, and anyone skimming the action could think results are being staged for a view, or that the two are linked. I will call it `graphData`, because the result is returned as JSON to feed a graph. It is a local rename, so every assignment and both return statements must change together. No other place can refer to it, and the serialized JSON does not depend on variable names, so callers see no change.

I also thought about a bigger cleanup: returning `Json(grpData.ToList(), ...)` directly inside each branch and dropping the shared variable. I am not doing that here. The single variable is what produces the null response when `DateFormat` matches no branch and a date is missing, and when no order item exists. The comments above the declaration and above the order-item check describe exactly that. If I spread returns across the branches, I would have to rebuild that fallback by hand, and this change should not alter behavior. The existing comments still hold after the rename, so they stay.

For edge cases, the variable still starts as null and is assigned only inside the branches. An unmatched `DateFormat` with a null `StartDate` or `EndDate`, or a vendor with no order items, must still produce a JSON null body. A test should pin down these cases: the serialized output for each `DateFormat` value and for the explicit date range is unchanged, and the two null paths still return JSON null with GET allowed. A build also confirms no stray reference to the old name is left in the method.